Under Mono, after confirming a payment in frm_paga_conta_receber, the form stays open instead of closing. The test helper has to close it by hand. Confirming should close the form by itself on every path: no accounts, one account, or several accounts.

In each confirm branch of frm_paga_conta_receber, the code calls Me.Close() after the payment is sent and any message is shown. Those branches are the first one, contas.Count = 1 and contas.Count > 1. The form is probably disabled earlier in the confirm handler to block double clicks while the request runs. Under Mono, a disabled form ignores Close, so the window stays up. That is why the test's ConfirmaPagamento clicks btConfirmar and then closes the form itself if it is not disposed.

I will set Me.Enabled = True right before each Me.Close(). I could move the re-enable into a Finally, but that would also enable the form on error paths that should stay open, and those might behave differently. Placing it at the three close points keeps the change narrow. In the multi-account branch, the close sits inside the Using block after imprimeComprovante, so the new line goes there too.

The test should click confirm and nothing else, then rely on the form closing itself. Its manual close comes out.